When a setting has no saved key in the user's settings file and its constructor gave it an empty CurrentValue, it stays empty. Saving then writes empty values. Such settings should fall back to their default so that saved files hold real values.

Inside the loop over ProgSets.EntryList, each setting is matched against every entry of ThisUserIni. A match is made by comparing Key to Name with ==, and the last matching entry wins. If no saved key matches, the setting keeps whatever CurrentValue the constructor gave it. For settings whose CurrentValue starts null or empty, that empty value probably goes straight back out when the settings are saved, and the user ends up with blank entries in place of sensible defaults.

The simplest fix is to set CurrentValue to Default before the matching loop whenever CurrentValue is null or empty. A saved key found afterwards still overrides it, so existing behaviour for saved keys holds. One edge case is that a saved key with an empty value still wins and stays empty. That is what the user wrote, and I leave it alone. I also need to check whether Default itself can be empty. A test should load a file that is missing a setting whose CurrentValue starts empty and check that it comes back as Default. It should also check that a present key still wins.